In LoadRecord, the Upload.Record under construction is held in a variable named obj. That generic name makes the method harder to read, especially where it sets folders, managers and owners. Please give it a name that says what it holds, without changing what the method builds or returns.

LoadRecord builds an Upload.Record from DocumentUploadFields. It sets ContentType and other fields in an object initializer. It then fills Folders, Managers and Owners only when the matching input collection is non-null and non-empty, so the record keeps its own defaults otherwise. The local holding the record is called obj, which says nothing about its role, and it is used in several places down the method. Renaming it to record fits the type and the method name. It also matches LoadSettings nearby, which works with settings.

This is a pure rename inside one private static method. Nothing outside the method can see the local, so no callers or other files need to change. I keep the null-conditional Select calls, the Any() == true guards and the return value exactly as they are, so behaviour stays the same. I need to catch every use, which is the declaration, the three assignments and the return. A test is not really needed, though the existing upload tests should still pass.